Several test classes for the manager's main form each carry their own private copy of the code that selects rows in the remotes grid. One of them selects by row position rather than by remote serial, so it depends on grid order. A single way to select remotes by serial number, shared across the form tests, would remove the duplication and make the tests independent of row order.

In this test class a private static Select(MainForm, params uint[]) looks up dataGridViewDevices through Get, clears the selection, and marks each row whose bound RemoteDeviceUser has a serial in the list. Another test class has an almost identical private Select that works on its own grid field. A report test uses SelectRow(int), which picks a row by index, so "select the second row" silently depends on insertion order. Three copies of the same idea will drift apart.

I'll move the serial-based helper up into the shared test base class, next to Get, as a protected static SelectRemotes. It uses Array.IndexOf rather than the LINQ Contains, so the base file doesn't need a LINQ import. Here I delete the private Select and call SelectRemotes(form, …) in the remove, write and set-as-master tests with the same serials as before: 10 and 20, 10, and 20. Behaviour should be unchanged. The tests should still clear any prior selection and select only the listed remotes. The report tests switch from SelectRow(1) to selecting serial 200, which is the second user added. The other class's Select can simply delegate. A serial that isn't in the grid just selects nothing.